The DiagnosticSureness and SideLocalization enums are spelled differently depending on where they are used. In the diagnosis-chain parsing, the members carry long redundant prefixes (DiagnosticPremiseAssured, SideLocalizationLeft). Other callers use German names (Keine, Links, Gesichert) or one-off spellings (NONE, Unknown). This makes the code hard to read and search, and easy to get wrong. The enums should have one set of short English member names: None, Assured, ConditionAfter, ExclusionOf, SuspicionOf, BothSides, Left and Right. Every caller should use those names, and parsing results should not change.

The chain parser starts both out values, fk6003 and fk6004, at their "none" members. It then takes the last comma-separated entry, upper-cases it, and compares it against the localized SR.ScheinDiagnosisData_* strings to pick a side. If no side matched and the entry is not the localized "none" text, it reads that entry again as the sureness candidate. The sureness checks are independent ifs, so the last match wins. The logic is fine. The friction is purely in naming: here the members are DiagnosticPremiseX and SideLocalizationX, which repeat a long prefix at every use. Elsewhere the same concepts appear as Keine, Beide_Seiten, Links, Rechts, Gesichert, Zustand_nach, Ausschluss_von, Verdacht_auf, and even DiagnosticSureness.NONE and SideLocalization.Unknown.

I'm settling on one short English vocabulary: None, Assured, ConditionAfter, ExclusionOf, SuspicionOf, BothSides, Left, Right. The prefixed style that this file suggests is redundant once the enum type is written at each use. The German names clash with the English SR resource keys they are matched against. The enum definitions themselves have to be reduced to these members. Every caller has to move with them, including the scheindiagnose builder that uses the German names and the OPS parser. The OPS parser currently starts its side at Unknown and passes DiagnosticSureness.NONE. I need to confirm that Unknown and NONE really meant the same thing as "none" there, and were not a separate state with its own numeric value. If the underlying integers are persisted or written into export fields, the numeric values must stay exactly as they are. Only the names may change.

In this method the behaviour should be identical: same defaults, same comparison order, same last-wins rule. I'm not touching the control flow. Separately, sixtythree stays null when a side does match and is then dereferenced. That path deserves its own look and is not part of a rename.

A test should feed chains ending in each localized side token and each sureness token, plus a chain with neither, and assert the resulting members. The defaults should come back as None for both enums. It should also check that the integer values of every member are unchanged, so that any stored or exported data still decodes.